The status-service test for layout 4.00 only checks the SOAP connection mode. The native connection mode can also be set through the "WSCONEXAO" registry value, and it goes untested. Both modes should be checked to return the hour and reason, so a regression in either one is caught.

Right now the test is a single Fact, StatusServico4PorSoapDevolveHoraEMotivo. It writes "WSCONEXAO" = "SOAP" into the "Software" key together with LAYOUTXSD 4.00 and UF SP, clears the proxy values under Software\NFe-proxy, and then calls NfeStatusServico. The name ties it to SOAP. The other connection value, "NATIVA", probably takes a different branch inside util, and nothing exercises that branch. I'm turning the test into a Theory with InlineData "SOAP" and "NATIVA" and passing the value through as the connection. The name drops "PorSoap" because the test is no longer SOAP-only. The assertions stay as they are, since both modes should give the same observable result.

I also write "WSESCOLHA" as an empty string. The registry persists between theory cases and other tests, so any leftover value there could steer endpoint selection. Setting it explicitly keeps each run deterministic. This follows the sibling test files, which now parameterize their registry values the same way.